In the hormones menu, the buy button stays enabled when the player picks an already-owned option after a valid one, and it stays enabled right after a purchase. The button should be enabled only for a complete, unowned selection, so players cannot try to rebuy what they own.

Right now RenderTooltip only ever sets hormones.interactable to true, and only when side, level and option are all set (not -1) and the option is unowned. Turning the button off happens elsewhere, in ToggleMenu and ShellStart. So a player who picks a buyable option and then an owned one still sees the button enabled. The purchase path has the same flaw in a second form. It calls RenderTooltip before data.owned is set to true, so the tooltip sees an unowned option and turns the button back on. I'll give the condition an else branch that sets interactable to false. Then RenderTooltip fully decides the button state on every render. In the buy handler I'll move the RenderTooltip call to after data.owned = true and ApplyChanges.

The existing test sends two "esc" frames between the selections to reset the button. It should drop them and check that selecting "211" after marking it owned disables the button straight away. The buy test should check that interactable is false right after a successful purchase.